The map-handling code has several misleading names that make it harder to read and maintain. The per-frame update method for player shots has a stray letter in its name ("Shotp"). The medium and small explosion update loops both name their loop variable as if it held a large explosion. The layer-parsing code labels its data as an "html xml format" with opaque variable names, when it is actually reading Tiled's comma-separated tile data. I want these names corrected so they say what they mean, with no change in behaviour.

Right now the update routine that runs after a move calls UpdateMapBasedOnMapCenterPosition, then UpdatePlayerShotpBasedOnMapCenterPosition, then the large, medium and small explosion updates. The player-shot method's name carries a typo. In the medium explosion update, each element of mediumExplosions goes into a local called largeExplosion, and the small explosion update does the same with smallExplosions. The behaviour is correct: each loop walks backwards, updates and shows playing explosions, and hides, unprepares and RemoveAt(i)s the finished ones. But the names suggest the large-explosion list is involved, and that invites mistakes whenever someone edits these near-identical blocks. They were probably copied from the large-explosion version without renaming.

The map loader has the same problem. For a "data" child node it takes InnerText, strips "\r\n", splits on commas, parses each entry as an int and stores gid - 1. It notes that this matches the Tiled program's coding. So the input is Tiled's CSV layer encoding, yet the comment says "html xml format" and the variables are crs, csrs and countCsrs, which read like a misspelling of something else. I'll rename them to csv, csvValues and countCsvValues and change the comment to say it is Tiled CSV. I'm keeping the existing parsing logic exactly as it is: same Replace, same Split, same int.Parse, same minus-one offset. Rewriting the parser at the same time would mix a behaviour change into what should be a pure rename.

For the method, I'll rename UpdatePlayerShotpBasedOnMapCenterPosition to UpdatePlayerShotBasedOnMapCenterPosition at its declaration and at its call site in the update sequence. It's private, so callers elsewhere are unlikely, but I'll still search the project for the old name before finishing. For the explosion loops, mediumExplosion and smallExplosion are the obvious names and mirror the lists they come from. Every use inside each loop body has to change together, or the code won't compile. That actually helps: a missed occurrence shows up straight away.

In the same spirit, the player setup elsewhere has a local tileSizeYLocal that is used for both the x and y offsets of the shadow source rectangles, as well as their width and height. It becomes tileSize, so that code gets the same treatment alongside this file.

Since nothing functional changes, the main check is that the project compiles and the game behaves as before. If there's a test around map loading, it should pin down that a CSV data node becomes an int array of the same length with each value being the gid minus one. A test around explosions should confirm that a finished medium or small explosion is hidden and removed from its own list, while playing ones stay visible.